Every FTUE tutorial screen calls showTutorialGuy with the message plus a trailing null argument that does nothing. These screens also carry using directives they never use. I want the calls to pass only the message and the unused imports gone, so the tutorial screens are easier to read and maintain.

This screen, the rank-up prompt, calls panel.showTutorialGuy with the localised "Touch_FTUERankUpButton" text and a literal null as the second argument. The other FTUE screens do the same: camera controls, reports intro, open advisors, castle built, unlock rank. The null carries nothing. Since the cleanup drops it at every call site, showTutorialGuy probably ends up with a single-parameter form, or with an optional second parameter. I still need to confirm that on TouchInterfacePanel, and check that no caller passes a real second value. If one does, making the argument optional is the safer choice.

While in each file I also drop the using directives nothing references. Here those are Kingdoms.Game_Data and TouchUIComponents.Popups. FocusArrow, TouchResourceCircle and InterfaceMgr still resolve through the directives that remain, and the compiler will confirm it. Behaviour shouldn't change: the same text shows, the focus arrow points right at rankupButton, and info popups stay disabled. A quick pass through the FTUE sequence is enough to verify that.